When I use Multi-Set to copy the device accounting settings from a device and save them to a file, the settings dialog that opens does not show the right number of media rows for that device's model. Some devices carry only a model name property and no base model name, and for those the supported media counters come out wrong. The dialog should show exactly as many media rows as the device's model defines, so exported settings cover every media type.

GetSupportedMediaCounters looks up the device's "BASE_MODEL_NAME" property and passes it to AccountController.GetDeviceModel, then reads MediaCounters from the returned model. When a device has no base model name, the lookup probably returns null. GetDeviceModel then resolves the wrong model, or some default, and the media counter count no longer matches the real model. The Multi-Set path that reads settings from a device probably goes through this function. So the accounting settings form comes up with the wrong number of visible MediaTypePanel rows. The smallest fix is to fall back to the "MODEL_NAME" property when the base name is null. I could instead change GetDeviceModel to handle null, but other callers probably count on how it treats null now, and the fallback keeps the change local.

For the test, I drive MultiSetCommand through the workbench with the Devices view on the SOAP device. In the MultiSetDialog I pick the "DeviceAccountingSettings" feature and the SOAP device, choose fromDevice and toFile, point targetFile into the temp dir, and click OK. When DeviceAccountingSettingsForm opens, I count the visible MediaTypePanel controls and close the form. The test asserts that this count equals GetDeviceModel(wb.Soap.Model).MediaCounters. That pins the expected count to the device's own model, not to a fixed number. It depends on the accounting add-ins being loaded first.